The battle-mode tests cover the world boss fight once world 1's missions are cleared, but nothing checks the boss cool time. When the server reports a cool time on the boss mission, the mission select page should show the world boss as locked. It should count the time down while the page stays open, and then show the boss as open with the timer at 00:00:00. This path is easy to break without anyone noticing, so a test should drive it through the real lobby with a one-minute cool time.

WorldBossFight currently patches the userinfo answer inline. It does this with a string Replace that appends a cleared record for MissionSN 102, difficulty 1, right after the existing entry that ends in "PointShot": 55. With every world 1 mission cleared, the world boss opens. The new test needs that same answer plus one more tweak, and I don't want to copy a long, fragile replace string. So I'm pulling the answer into a small static helper, UserInfoWithMission102Cleared, which WorldBossFight then calls. Its behaviour doesn't change.

For the cool time, I chain a second Replace onto the helper's result. It turns "BossMissionCooltime": 0 } into a value of 1. From the test's premise, I'm assuming the field counts minutes. I still need to confirm that against the code that reads it, because 1900 frames only works if one unit is about a minute. Building on the cleared-missions answer matters. Without it the boss would stay locked because the missions are incomplete, and the test couldn't tell that apart from the cool time keeping it locked.

The test goes to the lobby and clicks the 06_Mission button. Then it looks at the 4_WorldBossTimer node under 7_MissionSelect. First it expects the Boss_Icon_off sprite to show Worldboss_off. After 1900 frames it expects Worldboss_on and a label reading "00:00:00". The frame count assumes the engine runs at about 30 frames a second, so 1900 frames is a little over a minute of game time. That gives enough slack for the countdown to land on zero without the test depending on exact timing. If the timing model is different, the count needs adjusting, and I should check that before relying on it.

The test pins down three things: the locked state is shown while the cool time runs, the countdown reaches zero on the page itself without leaving and coming back, and the icon switches to open at zero. It doesn't start the fight. WorldBossFight already covers that.